After a disconnect, the X-Plane connection can still report CONNECTED. This happens when the disconnect comes while a datagram is being handled, or when the receive loop stops after one. The status should only read CONNECTED while the link is actually live, so callers and later disconnects see the true state.

In the receive callback, once EndReceive returns a buffer, I call parseResponse, re-arm BeginReceive if this.server is still set, and only then call changeStatus(ConnectionStatus.CONNECTED). That last call runs no matter what happened in between, as long as parseResponse returns without throwing. If a disconnect lands while parsing, or this.server has gone null so the loop is ending, the final call overwrites DISCONNECTED with CONNECTED. A datagram that makes parseResponse throw skips the call entirely, so whatever status the exception path sets is not followed by CONNECTED.

I'll move the CONNECTED transition ahead of parseResponse, right after the buffer check. It still happens only once a datagram has arrived, so CONNECTING still lasts until the sim answers, and disconnect still sends no unsubscribes before then. Any later transition now wins. That covers a disconnect during parsing and, probably through the exception handling, a bad datagram. The change still needs a look at what the catch path sets, and at whether firing changeStatus on every datagram raises repeated events. Tests should pin down three things: a disconnect triggered during parsing ends in DISCONNECTED, a malformed datagram does not leave the status at CONNECTED, and a normal datagram moves CONNECTING to CONNECTED.